The options form no longer builds. The language entry type behind its language combo boxes now exposes its name and display-text members under different names, and this form still uses the old ones. The form should compile again and behave exactly as before. The program-language and catalogue-language lists should show the translated name, with " - " and the second form appended only when the two differ. The saved custom translation should be reselected when the form opens, and the chosen custom translation should be written back to the options on save.

In this form, the program-language and catalogue-language lists are filled by building an _s13_ item for each language. Each item copies ident and the language name, then sets a display string. That string is the TransProg translation of the name, joined to the _f33ce_ second form with " - " only when the two strings differ. Elsewhere the form reselects the stored custom translation by comparing each _s13_ item's name against options._f22b4_, and on save it writes the selected item's name back to options._f22b4_. All of these places still use _f2d04_ for the name and _f2d05_ for the display text. The member set has changed: the name is now _f2bca_ and the display text is _f2bcb_, so every one of these accesses breaks.

The fix is a straight rename at each use site: the two fill loops, the reselection loop and the save path. I'm deliberately leaving the logic alone. The equality check that decides whether to append the second form, the ident comparisons against options.language_program and options._f22b3_, and the selection handling all stay as they are. The meaning of each member hasn't changed, only its name. I won't add a compatibility alias on the type either. That would keep two names for one field and hide any other stale callers instead of surfacing them. The combo boxes probably show the display member, so I still need to confirm that whatever display binding _s13_ uses (ToString or a display-member setting) points at _f2bcb_ now.

Other code that reads these members needs the same pass, and a full build will list what remains. A test should check three things. A language whose translated and second forms match shows a single name. One where they differ shows "translated - second". A custom translation that is saved and then reopened is reselected and round-trips unchanged through options._f22b4_.